Tapping the bonus start button a second time takes another ticket even though the bonus game does not start again, so players lose tickets. Separately, after claiming a daily sign reward the on-screen ticket count (txtPlayerTickets) stays stale. Each start should charge at most one ticket, and the display should match the player's real count.

Today `BonusStart` in `CarsViewPresenter` checks `PlayerManager.Instance.GetTickets(1)` before `ViewComponent.bonus.IsOK`. Because `&&` short-circuits left to right, the ticket is taken first, even when `IsOK` then turns out false. So a repeat tap probably spends a ticket without starting anything. The smallest fix is to swap the operands so `IsOK` is checked first and `GetTickets` only runs when a start can happen. I prefer that to adding separate guards around the call.

The sign reward handler ends in a switch whose cases refresh specific parts of the view, such as `UpdateCoin`, but none of what I can see refreshes tickets. Calling `UpdateTickets()` once after the switch covers every reward type. In the tests, tapping `btnSign0` should leave `game.Player.Tickets` at 4 and `txtPlayerTickets` showing "4". Tapping `btnBonusStart` twice should leave both `txtTickets` and the player's count at 2.